The user list in the Permission class still reads from Settings.sqlite, table Users_Table, column Card_No. The rest of the permission code is moving to one Settings.db with a Users table that stores the card number as User_Card_No. This loader must read from that same store, or it finds no users.

Right now this routine builds its connection string as Settings_Path plus "\Settings.sqlite" and selects User_ID, User_Name and Card_No from Users_Table. If the open fails, the error is swallowed, and DB_ok decides from the connection state whether to query. The other permission routines, the manual login and the card-number lookup, are being pointed at Settings_Path & "\Settings.db" and query a Users table with a User_Card_No column. Left as it is, this loader would open or create a separate file and select from a table that no longer exists. So only the file name, the table name and the column name change here. The backslash convention and the connection flags stay the same.

One thing to check is whether any code reading the filled DataSet looks up the column by the name Card_No. If so, it has to use User_Card_No now, or the query has to alias the column back to the old name. I would rather keep the real column name so it matches the other routines. A test should set up a Settings.db with a Users table and confirm that all three columns load. It should also confirm that a failed open still leaves DB_ok False without throwing.